When the device sends a packet and handling it fails partway through, the failure escapes the packet event handler. An exception from the firmware-version handshake step, from device event handling or from background image requests goes nowhere useful. Nothing is logged, and the device-status update that should follow every packet may never fire. Separately, putting the device into boot mode returns before the request has actually finished, so callers who await it learn nothing about completion or failure. Both should behave predictably: failures are logged and the status update still happens, and boot-mode completion can be awaited.

OnDevicePackageReceived is an async void event handler. It parses the raw data with UsbPkg.Parse and returns early on null. It then switches on the header and awaits SetFirmwareVersionFromHandshakePackage, HandleDeviceEventsAsync or HandleBackgroundImageRequestAsync depending on the packet type. After the switch it raises DeviceStatusUpdated. Its own doc comment already admits the weakness: an exception thrown after an await cannot be caught by whoever raised the event. Because the method is async void, such an exception goes to the synchronization context instead of any caller. It skips the DeviceStatusUpdated invocation, and it is never logged through _logger.

I don't want to turn the handler into async Task, because event handler signatures need void. I also don't want to push error handling down into each mapping-service method, since that would scatter the concern and still leave the casts in the switch uncovered. So I wrap the whole switch in a try/catch. The catch logs with _logger.LogError, passing a message with the exception's text and _loggerPrefix, as other code probably does. The parse step and its null check stay outside the try, as they are now, and DeviceStatusUpdated stays after the try/catch. That means a failed packet still triggers the status event, which seems right: listeners refresh state whether or not handling succeeded. I'll also update the doc comment so it describes the handling rather than only the hazard.

An invalid cast in one of the case arms, for example a payload that doesn't match its header, is now caught and logged as well. That also seems preferable to crashing the event pump. I keep the catch broad, catching Exception, because the goal is that no packet ever escapes unlogged.

The second problem is SetDeviceInBootModeAsync. It is declared async Task but calls _deviceCommunicationService.SetDeviceInBootModeAsync() without awaiting it. The wrapper therefore completes immediately, and any fault in the returned task goes unobserved. The compiler probably already warns about that. Adding await fixes both issues and needs no change from callers, since the signature stays the same.

A test should raise a device packet whose handling throws and assert two things: the error is logged, and DeviceStatusUpdated still fires. A handshake RESPONSE where the firmware-version step fails would do. Another test should await SetDeviceInBootModeAsync against a communication service whose task faults, and assert the exception propagates to the caller.